When a TextBox's input changes, it notifies its parent with the bare number 241 rather than a named UICtlMsg code. Every parent has to match on that same literal, which is easy to get wrong. The notification should use a named message code.

Right now OnInputChanged calls NotifyParent( 241, name, null ). A comment next to it admits the code is bare and that the parent has to match on the same number. The doc block above TEST_UICTLMSG_FIRST also warns that new codes must not collide with the bare 12 and 241 that TextBox sends. The literal is a hidden contract. I'll switch it to the named constant UICtlMsg.EN_TEXT_CHANGE, drop the apologetic comment, and update the doc remark so it names EN_TEXT_CHANGE.

I should confirm that EN_TEXT_CHANGE still carries the value 241. If it doesn't, any parent handler that compares against 241 would break, so those handlers need a look and should move to the constant as well. The bare 12 sent elsewhere isn't part of this change. A test should fire an input change and check that the parent receives EN_TEXT_CHANGE with the control's name.